The menu scripts carry clutter that makes them harder to read. There are empty parameterless constructors on MonoBehaviours, and there are throwaway locals with machine-like names such as componentsInChildren, uIButtonScale and component. I want MenuControl, and the matching empty constructor in MenuStart, tidied so the code reads plainly. Behaviour must not change: button enabling and shop show/hide work exactly as before.

Both MenuControl and MenuStart declare an empty public constructor. Unity creates MonoBehaviours itself, and an empty constructor adds nothing over the implicit default one, so I can delete both outright. In changeCanBeControl the array from GameObject.Find("Main_Button").GetComponentsInChildren<UIButtonScale>() is held in a variable called componentsInChildren. Each element is then copied into a second local just to set enabled. I'll rename the array to buttonScales and set buttonScales[i].enabled directly. hideShop and showShop each store the GameShopUIManage component in a local named component and call hide() or show() on it once, so a single chained call expresses the same thing.

I'm keeping the indexed for loop instead of switching to foreach. That keeps the edit small and the loop semantics identical. Null handling doesn't change: a missing "Main_Button" object or a missing GameShopUIManage component fails the same way as now. Nothing else should need updating, because no signatures change. To check, I'll confirm that toggling changeCanBeControl still flips canBeTouch and every UIButtonScale under Main_Button, and that the shop still opens and closes.